The lobby has no way to see or replay saved games. Finished matches are already saved as records, but players cannot browse them from the lobby. The lobby menu should get a "對戰紀錄" (battle records) entry that opens a panel listing the saved games, newest first. Each row shows both player names, the time and the result, and a close button hides the panel. Clicking a row replays that game in the game scene and hides the panel and the menu.

Today the LobbyScene builder sets up the HUD, the menu and its buttons. One button loads scene 3 additively and hides the menu, and the builder then hands the menu to hud.LobbyContents. Nothing in the lobby reads the saved battle records, even though the recorder exports them to PlayerPrefs (battleRecordCount and battleRecordN). I'll build a BattleRecordPanel under the root, inactive, and assign it to hud.battleRecordPanel. Rows need to be pooled, because the count varies. So I'll make a "Record" row prefab under an inactive Prefabs holder with UILabels Player1, Player2, Time and Result. Its GameObjectPool spawns into a "Rows" child and parks unused rows under an inactive PoolHolder. I'll set executeOnStart to false so the pool doesn't fill itself before the panel asks it to. I'll add a UIScrollView for long lists, a Close script button, and a menu button with OpenPanelButton. Wiring it this way keeps the lobby data-driven, which beats hardcoding rows.

The row's click chain matters. It first calls ChageSceneTempRecord (the name's spelling is unclear, but it is the method I'm targeting) so that SceneTemp switches to PlayRecord mode, then NextScene, and then hides the records panel and the menu. Tests should cover four things. A freshly played game should appear as row 0 and replay to the same final board and winner. The draw and surrender result texts should read "和局" and "黑方投降". Row 0's Player1 label should be coloured red. An eleventh export should leave only ten stored records.